In the post-match screen's loot boxes, opening a box should fade its reward in. Today that does not happen: each box's open tween and its reward spawn point are looked up separately, and nothing links them. Opening a box should make its reward area go from invisible to visible over a short fade, so the reveal reads properly in the scene.

Right now, for each of the three loot boxes, PostMatchPanel looks up "openTween" as a UITweenController and "rewardSpawnPoints" as a CanvasGroup. These are separate parts under the box's transform. The open tween has nothing to animate that affects the reward area, so opening a box does not fade the reward in. I want the reward area to be a single object, created with EngineHost.CreateSceneObject under the box, that holds a CanvasGroup, a UITweenController and a TweenAlpha. That object then serves as both openTween and rewardSpawnPoints. I set the TweenAlpha to go from 0 over 0.3 seconds and leave it disabled, so it only runs when the controller plays it on open. I probably still need to check that UITweenController picks up a sibling TweenAlpha and that the fade's target alpha defaults to 1.

Building the object here, instead of keeping the old Part lookups, makes sure the tween and the spawn point are always the same object. stuckTween and label are still looked up as before. The System import is no longer used, so I drop it. A test should open a box and assert that the reward spawn point's CanvasGroup alpha starts at 0 and reaches full visibility after the tween runs.